Notifications raised through the event sink use many different names for the same kind of event: DocumentAdd, Added, Add, Created and Create for creations, and DocumentUpdate, Updated, Modify and Update for updates. Listeners that switch on the event type can miss events whose name they don't check for. Every producer and listener should use one agreed name per event kind, so that a creation or update raised anywhere reaches every subscriber.

In this archive combine form, the stacked document path raises a DocumentNotificationClass event with NotificationType.DocumentAdd after a new document is added. It raises NotificationType.DocumentUpdate after the check-in with "Submitted". Other places in the project use Added/Updated/Created, Add/Modify or Create/Update for the same ideas. A listener such as the reminder handler on the dashboard switches on one spelling per case, so events raised under a different name probably fall through. I am standardising on the CREATE, UPDATE and DELETE members and moving both raise sites here to CREATE and UPDATE.

Adding aliases to the enum, or mapping old names to new ones inside the sink, would hide the split instead of removing it. So I am renaming at every call site and listener, including files beyond this form that still need a look. The old members probably need removing afterwards, so the compiler points out any stragglers. Subscribers to DocumentNotificationClass need checking to make sure they now match CREATE and UPDATE. A test should raise an add and a check-in from this form and confirm that a listener keyed on CREATE and UPDATE receives each one.